When a second InitData object wakes up, for example after a scene reload, it takes over the static shared reference. Then, when either instance is destroyed, shared is cleared even if another instance is still alive. The first live instance should stay the shared one, so that lookups through shared keep working.

Right now Awake assigns shared = this unconditionally, so every new InitData overwrites the reference. That holds even though the static bOnceInit flag already keeps fonts, the screen rate and DontDestroyOnLoad to a single run. The destroy path (after the BF2Global.bOnApplicationQuit early return) sets shared to null without checking who owns it. The result is that a short-lived duplicate can take shared and then null it out when it is destroyed, leaving the surviving, probably persistent, instance unreachable through shared.

I'll make ownership symmetric. Awake claims shared only when it is null, and the destroy path clears it only when shared == this. I'm not destroying duplicates outright, because other code may rely on them existing. I'll update the comment to match. A test should create two instances, destroy the second and check that shared still points to the first, then destroy the first and check that shared becomes null.